The report and quotation print paths collect installed printer names and pick CutePDF Writer, then Adobe PDF, then the default printer. The step that copies `PrinterSettings.InstalledPrinters` into a string array is written against a member that is probably not reliably available on every framework or System.Drawing build the project targets. That can break the build or the PDF output. These paths should compile and behave the same everywhere, with the same printer preference order. Every form that uses this pattern needs the fix, not just one.

Each print routine here works the same way. It sizes a string array to `PrinterSettings.InstalledPrinters.Count`, calls `CopyTo(printers, 0)` on the collection, and then checks the array for "CutePDF Writer" and "Adobe PDF" before falling back to the default printer. The direct `CopyTo` call binds to whatever public overload the `PrinterSettings.StringCollection` type exposes on the framework being compiled against. That binding is probably where things break. The `ICollection.CopyTo(Array, int)` contract exists on every implementation, so going through it removes the dependence on that overload.

I'd rather cast to `System.Collections.ICollection` at each call site than rewrite the routines. I could enumerate the collection with a loop or a LINQ `Cast<string>().ToArray()`, but that would touch the surrounding resize-and-copy logic in many places. The cast keeps the array sizing, the ordering of names and the preference checks exactly as they are.

Edge cases stay as before. If no printers are installed, the array is resized to zero and nothing is copied. The target array is already exactly `Count` long, so the interface copy cannot overflow it. The same pattern appears four times in this file and in several other forms. I'll apply the identical change in all of them and search the project for any remaining direct `InstalledPrinters.CopyTo` calls. A test should drive a print or output action end to end and confirm that a PDF is produced. That shows the printer list was gathered and the preference logic still runs.